The demo-base image converters and related classes spell out fully qualified type names and check for the "Large" parameter with a verbose three-part test (null check, type check, cast). This clutters simple code and makes it harder to read. Simplify it so behaviour is unchanged.

The group-badge converter casts `value` to `System.Windows.Data.CollectionViewGroup` using its fully qualified name. It also picks between `UpdatedImage` and `UpdatedSmallImage` with `parameter != null && parameter is string && (string)parameter == "Large"`. The null check adds nothing, since `is string` already fails for null, and the cast merely repeats the type test. `parameter as string == "Large"` gives the same result. It yields null for null or non-string parameters, and string equality with null is false, so the small image is still chosen. Only the exact string "Large" picks the large image.

The same pattern sits in the sibling converter that handles `IsUpdated` and `IsNew`, so I tidy both. I also shorten `FrameworkElementAutomationPeer` in the automation peer. Short names only compile if the matching using directives are present; the peer file already imports `System.Windows.Automation.Peers`, but the converter's `System.Windows.Data` import still needs a look. A test should confirm that "Large", null, a non-string and other strings each pick the same image as before.